The autostart test creates its own app domain and runs an executable in it so that an entry assembly exists. A new mail test needs the same setup and must also pass data into the domain. I want that setup shared between tests rather than copied into each one.

Right now AutoStartWritesAndRemovesTheRunValue builds an "entry" AppDomain with the current setup information and runs LicMan.exe in it, so the domain has the entry assembly that the test host lacks. It then calls ToggleAutoStartTwice through DoCallBack, reads back "runValueExists" with GetData, and unloads the domain in a finally block. The mail test needs this exact sequence, because the e-mail tool's arguments name the entry assembly. It also has to hand the service URL and a folder into the domain. Copying the block would duplicate the create/execute/unload handling, so I'm moving it into a Helpers method that takes the callback and optional name/value pairs, sets them with SetData before the callback runs, and returns the string the callback stored.

For that to work, every callback has to store its result under one agreed key, "result". So ToggleAutoStartTwice's SetData key changes from "runValueExists" to "result". The test body then reduces to a single assert that the helper returns "True False". That is the same expected string as before, so the test's meaning doesn't change.